Tests that simulate the console starting again on an existing save folder each set up the run by hand. They build the Levels and Resources paths from the repo root, call Driver.Setup, and sometimes load a level. System tests even keep a private helper just for this. The same few lines are copied across several test classes, and these restarts skip the type and assembly preparation that a fresh start performs. A restart on a given save folder should go through the same single entry point as a fresh start.

Today TestGame.Start always makes a new temporary save folder. It loads the Game assembly, calls Driver.RefreshTypes, calls Driver.Setup with the Levels and Resources folders under the root, and optionally loads a level. Tests that need a second boot on the same folder cannot use it. So SystemTests has a private ToSlots(inSave) that calls Driver.Setup directly and then TestGame.ToSlots. The corrupted-icon checks repeat Driver.Setup plus Driver.LoadLevel("Startup") inline. PushGameTests and StartTests do the same with a local root variable. Those paths never call RefreshTypes or Assembly.Load again, so a restart is set up a little differently from a first start.

I'll give Start an optional inSave parameter. When it is non-null, that folder is used instead of a fresh GUID-named temp folder. Start still returns the folder, so callers that ignore the return value are unaffected. I prefer this over making ToSlots public or adding a separate Restart method. One entry point keeps the setup order identical for a first and a later start. The null-level case already exists for callers that navigate on their own.

Then every manual Driver.Setup call in the tests becomes TestGame.Start(level or null, TestGame.pRepo, save). The private ToSlots goes away; its one caller calls Start and then TestGame.ToSlots. The now-unused local root variables go as well. The tests should keep pinning down the same behaviour. A corrupted S1data.bin still gives NAND_07 and a rewrite on A. A corrupted Icondata.bin still shows the "data is" window, with A leading to GameMenu and B ending the run. The saved dollars and the slot icon are still read back after the restart.